In the catalog entry forms, Enter, Tab and Esc must not be typed into text fields. Today each derived form repeats its own KeyPress handler for this and wires it to a hand-picked list of fields, so coverage varies by form and is easy to miss on new fields. All data fields of every catalog form should behave the same way.

The base form frmOrd_AltaCatalogo already loops over txtDatos in its Load handler and attaches Campo_KeyDown, which moves focus with Enter and the arrow keys. The Enter, Tab and Esc filtering, though, lives in each subclass as a txtTexto_KeyPress method with a Handles clause listing specific controls: txtDes in groups, selections and IVA, txtNom and txtEdo in cities, a long list in suppliers, and so on. That duplication is why coverage differs between forms. Since txtDatos is the set of data fields the base already walks, I'll attach a shared Campo_KeyPress in that same loop and drop the per-form copies in frmOrd_AltaGrupos, frmOrd_AltaAgente, frmOrd_AltaSel2, frmOrd_AltaCiudades, frmOrd_AltaIva, frmOrd_AltaAlm, frmOrd_AltaInsMp and frmOrd_AltaProv.

One edge case is that some fields keep their own KeyPress handlers, such as txtPor with Tecla_importe and txtCiu with Tecla_numero. If those are in txtDatos, both handlers run, and that seems fine because the base one only marks the three control characters as handled. I still need to check that every field the old Handles clauses covered is actually in txtDatos for its form. A test should type Enter, Tab and Esc into each field and confirm the text stays the same, while focus still moves on Enter.